Only the on-hook tests know how to launch the game as a separate process: start it under mono with a chosen save directory, feed it commands on stdin and capture what it prints. Other tests and tools need the same thing, so launching should be shareable instead of tied to one test file.

Right now the OnHookTests helper resets Data.gameVersion and onHookMulTimeSurplus and clears the on-hook checkpoint data. Then it builds a ProcessStartInfo for "mono" running Start.exe from the AppDomain base directory. It redirects stdin and stdout, sets PERSISTENT_DATA_PATH to SceneFixture.SaveDir, writes the commands, closes stdin, reads stdout to the end and waits for exit. None of that is specific to on-hook behaviour, so I'm moving it into the static Game class next to ToMenu as a method that takes the save path and the command text and returns the output.

The body moves over unchanged, so the behaviour stays exactly the same. That includes closing stdin before reading stdout and reading everything before WaitForExit. Taking the save directory as a parameter means other callers aren't tied to SceneFixture. The test file then no longer needs System.Diagnostics or System.IO, but Game needs System.Diagnostics added. The existing on-hook tests should still pass unchanged, and that is what confirms the move.